The playback timeline band can only select spans for download today. Dragging it does nothing for navigation. Users want to seek recorded video by grabbing the band and dragging it. While the drag is in progress, the playback controller should know that the user is scrubbing, so playback does not fight the drag.

The control's code-behind currently handles span selection. Spans under five seconds are rejected with a message. Otherwise it closes any open download-management window and opens a new one through a TimeLineRegionOperator built from the TimePlayControl's encoder and level ID. Nothing responds to a drag gesture, so seeking by dragging is missing. The TimePlayControl already exposes MouseDownCmd and MouseUpCmd, which probably exist to pause or hold playback updates while the user interacts. I plan to add three handlers for the band's drag start, move and stop. Start and stop call those commands through a null-conditional cast of DataContext, so a missing context is harmless. The move handler takes the pixel delta along the band's orientation, X for horizontal and Y otherwise. It uses previous minus current so the timeline follows the pointer. Then it converts pixels to milliseconds using Band.TimeSpanToPixels of one millisecond and shifts Band.CurrentDateTime by that amount.

I compute the delta per move instead of from the drag origin. That keeps the update incremental and avoids storing extra state. The handlers still have to be wired to the band's drag events in the XAML, and that needs a look. TimeSpan may also need a System using directive. A test should check both orientations and the drag direction sign. It should also confirm that MouseDownCmd and MouseUpCmd fire exactly once per drag.